The pedido PDF shows each day column only by weekday number and date. It should show a readable heading, the weekday name followed by the dd/MM date, and carry each day's medias total from the pedido screen. Today the printout is harder to read and lacks per-day totals that the screen already has.

Right now the PDF days are built from `dias` by setting `DiaSemana` to the day number and `Fecha` to `pantalla.Semana.AddDays(d - 1)`. Formatting is left to `FaenasPedidoPdfBuilder`, and no medias per day reach it, even though `pantalla.MediasPorDia` already holds them. I'm changing the builder's `Dia` to take a `Numero`, a ready-made `Etiqueta` and a `Medias` value. The label is composed here from the weekday name plus the date as dd/MM, so the PDF and the screen share one source for day names. I'm taking the name from `PedidoMediasCalculator.NombreDia` instead of hand-rolling a switch, which needs the `QuataTia.Calculators.Faenas` and `DorleLix.Services.Faenas` usings.

`MediasPorDia` may have no entry for some day. `GetValueOrDefault` then gives the default value, so that column shows zero instead of throwing.

The builder itself probably still reads `DiaSemana` and `Fecha`, so its `Dia` class and its rendering need to move to the new fields. A test should check that a Monday gets "name dd/MM" with the right offset from `Semana`, and that a day missing from `MediasPorDia` comes out as zero medias.